In CarController11's steering update, the wheel-rotation block keeps a throwaway local alias of WheelRotationMesh and writes the lerped rotation through that alias. The wheel meshes and the mesh object should be set plainly and the same way, with no change to what the player sees.

Right now the steering update stores WheelRotationMesh in a local Transform t. It builds q by lerping from WheelRotationMesh.localRotation toward an Euler rotation of the clamped, scaled steering value, using a factor of 0.1. It then assigns q to WheelRotationLeft, WheelRotationRight and, through t, to WheelRotationMesh. The alias adds nothing: t and WheelRotationMesh point at the same Transform. It only hides the fact that the mesh's own rotation is the source of the lerp and also the target of the write.

I am dropping t and assigning to WheelRotationMesh.localRotation directly. I am not rewriting the lerp or the clamp bounds, so the behaviour stays the same. In Wheel7, a similar cleanup writes obj.position instead of obj.transform.position. That one probably depends on obj being typed as a Transform, which I still need to check. A quick check in play mode should confirm that the steering visuals still ease toward the clamped angle the same as before.